The audio re-encoding panel keeps its three encoding settings in private fields called cy, bt and sd. Those names say nothing about what they hold. Anyone reading the slider handlers, the radio-button handlers or the calls to FFmpegUtil.Extract has to look up the header comments to learn that they mean sample rate, bit rate and channel mode. I want these fields to have descriptive names, with the surrounding comments updated to match, so the code explains itself. Behaviour must stay exactly the same: the same defaults, the same values and the same strings passed to the encoder.

Right now the control has three private int fields. cy starts at 8000 and holds the sample rate in hertz. bt starts at 32 and holds the bit rate that is shown with a "k" suffix. sd starts at 0 and holds the channel mode, where 0 keeps the source channels, 1 is mono and 2 is stereo. cyChanged writes cy from GetSampleRates() at the slider index and sets the label to cy + "hz". btChanged does the same for bt with GetBitRates() and the "k" suffix. ClickType1, ClickType2 and ClickType3 set sd to 0, 1 and 2. The preview handler and the save handler both turn the three fields into strings and pass them to FFmpegUtil.Extract inside Task.Run.

The problem is only about reading the code. Two-letter abbreviations like cy, bt and sd force a reader to look back at the doc comment to decode every use. Comments that mention "cy" and "sd" then repeat the same cryptic names. Renaming the fields to sampleRate, bitRate and channels lets each assignment and each Extract call read as what it is.

I am only renaming the fields, not the sliders, labels or handlers (cySlider, btSlider, cyText, btText, cyChanged, btChanged). Those names are probably wired up in XAML through x:Name and event attributes. Changing them would mean editing the markup as well, and a mismatch there would only show up at build or run time. Keeping the change to private fields means every reference sits in this one class, so the compiler will catch any use I miss. I could also swap the int fields for an enum for channel mode or a small settings object. But that would change how the values become strings: an enum's ToString gives its name, not "0"/"1"/"2". That risks changing what Extract receives, so I am leaving the types alone.

Things to watch: the default values must carry over exactly, 8000, 32 and 0. The constructor comment says that setting both sliders to index 2 fires the ValueChanged handlers, giving 16000 and 96, and that comment should name the new fields. The `channels =0` spacing is only cosmetic, and I can leave it. The string conversion stays the same `+ ""` concatenation, so the decimal strings passed to Extract do not change.

Apart from the field declarations and every use, I need to update the comments that mention the old names: the file header, the constructor note, the field summary, and the radio-group summary that says the first button matches the starting value 0. I should also search the project for any reflection or binding that refers to these fields by name. They are private, so there probably is none, but that still needs a quick check.

A test, or a manual check, should confirm that behaviour has not changed. Moving the sample-rate slider to index 6 should still show "44100hz". The bit-rate slider at index 3 with stereo checked should still lead to Extract receiving "44100", "128" and "2". With the default radio selection, the channel argument should be "0". The labels after construction should still read the rate at index 2 with the same suffixes.